When an exception ends the live video stream loop, it stops silently, so nobody can tell why the picture froze. The 409,600-byte unmanaged frame buffer of that pass is also left allocated. The failure should be logged as an error with the exception details, and the buffer of the failing pass should be released.

Today bwLiveStream_DoWork allocates a fresh 400 * 1024 buffer with Marshal.AllocHGlobal inside the while loop on each pass and frees it at the end of the pass. If anything throws in between, for example COM_AVD_DEV_GetVideoData or the frame handling, control goes to an empty catch. The pointer is local to the loop body, so the catch cannot reach it. The buffer leaks and no message is written. I'll hoist pointer above the try and initialise it to IntPtr.Zero. After the normal free I'll reset it to IntPtr.Zero, so the catch only frees a live allocation. Marshal.FreeHGlobal on IntPtr.Zero does nothing, which covers the case where the exception comes before or during AllocHGlobal.

I'm freeing in the catch rather than in the existing finally because that finally sits outside the loop and probably does other cleanup that still needs a look. Moving the free there would also work, but the catch keeps the change small. The catch will log "视频流读取失败：" plus the exception through LogHelper.WriteLog with LogType.Error. A test should make the SDK call throw and check that the error is logged and that no buffer is freed twice.